The ElreVia platform assemblies now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The ApplicationComposerAlarmGenerator helper class still refers to the old root everywhere. That includes its using directives, its fully qualified calls into SystemInstances and ComponentManager, the text-list types in its text-list row lookup, and a doc comment. As a result it no longer builds against the renamed platform. It should compile and behave exactly as before, using the new root namespace, so the alarm generator keeps working with the rest of the solution.

This helper is a thin static layer over the ElreVia engine. It exposes the primary project handle and the object manager cast to IObjectManager13. It also creates component instances by Guid through ComponentManager.Singleton. Resolve reads objects through ObjectMgr.GetObjectToRead, ResolveW gets them for modification, and Commit writes them back with SetObject. Finally, it finds a text-list row by walking every object in the project, keeping the ITextListObject ones whose name matches case-insensitively, and returning the first row whose ID matches. Every engine reference is spelled with the _3S.ElreVia prefix, either through a using directive or as a fully qualified name.

The need is a namespace rename. The other files changing alongside this one move from _3S.ElreVia to PELTELOR.ElreVia: their using lists, their own namespace declarations, and fully qualified names such as PELTELOR.ElreVia.Core.SystemInstances.Engine. Once the platform types live under the new root, every _3S.ElreVia reference here stops resolving. That covers the using directives and the inline qualified names in PrimaryProject, OM, CreateInstance, Resolve, ResolveW, Commit and GetTextListRow.

I'll do a straight textual substitution of the root segment and keep every qualified name qualified. I could instead drop the prefixes and lean on the using directives. The code already names _3S.ElreVia.Core.Objects and Composer via using, so that would read shorter. But SystemInstances and ComponentManager sit in Core and Core.Components, which this file doesn't import. Adding those imports, or changing how names resolve, risks ambiguity, and it mixes a cleanup into what should be a mechanical rename. The text-list types are the same case: they live in a namespace the file doesn't import, so I'll keep them fully qualified. The doc comment on CreateInstance names the old IComponent path, so I'll update it too, keeping the documentation accurate.

Behaviour must not move. CreateInstance still returns default(T) when the created object isn't assignable to T. Resolve and ResolveW still return default(T) for a null meta object or a wrong type. The OM getter still yields null if the object manager doesn't implement IObjectManager13. GetTextListRow keeps the same matching order and still sets the out parameter tlo to the matched list. The file's own namespace, ApplicationComposerAlarmGenerator, isn't under the old root, so it stays as is. The references to ApplicationComposerAlarmGenerator.GH inside GetTextListRow likewise need no change.

Beyond this file, every other _3S.ElreVia occurrence in the solution has to move together. Otherwise some assemblies won't link against the others. I still need to check whether anything refers to these types by string rather than in code: assembly-qualified names in configuration, reflection lookups, or serialized type names. A rename there would alter runtime lookup rather than just compilation. The GVL file, for example, builds a system-instance key from typeof(...).FullName, and that string now carries the new prefix. The provider registering that instance probably uses the same typeof path, so both ends should line up, but it's worth confirming.

For testing, the main check is that the solution compiles with no remaining _3S.ElreVia references. Beyond that, a small set of tests should pin the unchanged behaviour. CreateInstance should return default for a mismatched type. Resolve should return default for an unknown Guid. GetTextListRow should find a row by case-insensitive list name and ID, and set tlo to the list holding it. Those confirm that the rename did not alter lookup semantics.